Reports in the monitoring input list show as successful as soon as an export ticket for their template, year and interval comes back. That is too early. A report should count as successful only once a ticket confirms that its period is closed, so the status reflects real completion.

In the ReportObjLocal constructor, ro.IsSuccess is set by scanning Storage.Instance.Tickets.Receive for any ticket whose TicketType is ExportReport. The ticket must also match the report on the template Id cast from SourceData, on the period year as a string, and on the interval key. The bug sits in the ticket type check: receiving an export only means the data went out, not that the period is finished. I keep the matching on template, year and interval exactly as it is and switch the type to TicketTypeEnum.ClosePeriod. I also update the comment so it says success means the period closed.

The other files probably add ClosePeriod to TicketTypeEnum and make sure close-period tickets carry a Converter.Data.Template in SourceData. That needs checking, because the cast will throw if some ClosePeriod tickets hold something else. A test should confirm that a matching ExportReport ticket alone leaves IsSuccess false, that a matching ClosePeriod ticket makes it true, and that a ClosePeriod ticket with a different year or interval does not.